Tests that call PastTheCheck("ja") and then drive the app can see English behaviour in some places. The UI language is set only inside one UI-thread callback, so later calls, on the caller's thread or elsewhere, fall back to the default culture. The chosen language should apply throughout the test, on every thread involved.

Right now PastTheCheck sets Thread.CurrentThread.CurrentUICulture inside the lambda it passes to Run. That sets the culture on whatever thread runs that lambda, for the length of that thread's life. The test thread itself keeps the default culture, and so does any thread started later. Language-dependent results then come out in the wrong language, for example the Japanese PR item in the news feed or the Japanese pair names in S_PairList. Background workers such as BGW_RSS are the likely case.

I will set CultureInfo.DefaultThreadCurrentUICulture before calling Run, so new threads start with the chosen culture. I will also set the current thread's culture to the same value, so code the test thread calls directly matches too. Setting it only inside Run leaves the other threads out. Setting it on a single thread misses workers started later.

This is process-wide state. A later PastTheCheck("en") overwrites it, which is what a test that switches languages needs. Threads that already exist and have their own culture set probably keep it, so whether the UI thread picks up each switch still needs a look.

The tests should pin down two things. After PastTheCheck("ja"), feed entries and the pair names come out Japanese. After switching to "en", they come out English.